The main form keeps the browser inside two public panels named container1 and container2. The names say nothing about what each panel does. One holds the browser at the scaled design size, and the other fills the window and scrolls when the window is too small. Anyone reading the sizing and centring code, or writing tests against these fields, has to keep working out which is which. I want the two panels named for their roles, with comments and tests reading the same way. Behaviour must not change: sizing, centring and scrolling should work exactly as they do now.

Right now the form builds two panels. container1 gets the scaled appSize, sits at the origin and holds the browser. container2 is docked to fill the form with AutoScroll on, and container1 goes inside it. SetAppSize grows or shrinks container1 to appSize times the value of GetAppScale, and it resizes ClientSize as well. SetAppLocation centres container1 inside container2 on each axis where container2's client area is larger. Where it isn't, the axis stays at 0 and container2's scrollbars take over. The layout logic is fine. The only problem is that the numbered names hide the roles, and the XML comment on SetAppLocation has to spell them out every time.

The inner panel carries the app at its scaled design size, so I'll call it appContainer. The outer one exists to scroll, so scrollContainer. I considered a lighter fix: keep the names and add comments at each use. That leaves every test and reader still translating 1 and 2, so it fixes nothing where the fields are actually used. Another option is making the fields private and exposing properties. That would change the public surface more than needed, and the tests reach into these fields directly. A plain rename keeps them as public fields, which is the smallest change that solves the problem.

This is a mechanical rename, so there are no edge cases in the logic. The risk is a missed reference. The fields are public, so the test project uses them, and I need to update the assertions on the initial size, the scaled size and the location there as well. Anything else in the project that touches container1 or container2 also needs a search before I'm done. That includes the resize handlers that probably call SetAppLocation, and any designer-style code. I'll rewrite the construction comment and the SetAppLocation summary with the new names. The worked example in the summary stays as it is: width 1200 against 1030 gives X = 85.

No new tests are needed. The existing ones already pin the behaviour, and they just have to compile against the new names and still pass. The first checks that the app panel starts at 1030 by 720. The scaling test checks that a 1.1 scale produces 1133 by 792. The centring test checks that a 1200 by 800 client area puts the app panel at (85, 40). It also checks that shrinking to 800 by 600 brings the app panel back to the origin and makes the scroll panel's horizontal scrollbar visible. If those still pass after the rename, the layout is unchanged.

Since nothing else changes, I'll keep the control-flow and arithmetic in SetAppSize and SetAppLocation identical. That means the equality checks before assigning Size and Location, and the integer division when centring. The reviewer then sees only names and comments moving. Keeping the two kinds of change apart keeps the diff trivially verifiable. It also avoids mixing a naming cleanup with any real fix to the layout code.